The thump-burst damage code in GunEjectTrace is hard to follow because of its variable names. `zPos` reads like a zombie's position but holds the burst centre. `temp` is a zombie position, `amount` is a distance rather than a damage amount, and `n` is a zombie. The same vague names appear in the grenade scripts that do the same area scan. I'd like these names to say what the values are, consistently across these scripts. Radius filtering, damage values and messages sent must not change at all. This matters because the falloff formulas are easy to misread.

The method takes a world position and the tagged zombies and builds a list from them. It rejects any zombie whose x or z offset from the burst exceeds `thumpBurstRadius` and removes the rejects. It then does an exact 2D distance check on x and z and removes those too. Every zombie left gets `OnBodyAttacked` with `damage*(distance/thumpBurstRadius * 0.5f + 0.5f)`. The logic is fine to leave alone. The names are the problem. `zPos` is the burst origin but looks like a zombie position, which makes `zPos.x` next to `temp.x` confusing. `amount` sitting beside a damage formula reads like a damage quantity when it is really a distance.

I'm doing a pure rename. `zPos` becomes `burstPos`, all three `temp` locals become `zomPos`, `amount` becomes `distance`, and the loop variable `n` becomes `zom`, matching the first loop. I'm keeping the two-pass structure, the reuse of `zomNotInBox` across both passes, and `grenadeLoc` as it is. `grenadeLoc` is a slight misnomer here, but it is shared vocabulary with the grenade scripts. Restructuring the filter into a single pass would be tidier, but it mixes behaviour risk into a readability change. The reused `zomNotInBox` still holds first-pass rejects on the second removal, and `Remove` just doesn't find them, so the renaming doesn't affect it.

The same rename is made in Grenade (`grenadePos`, `zomPos`, `distance`, `zom`), in BurnGrenade (`particle`, `zombiePos`), and in HighGrenade (`flatPos`, `zombieFlatPos`), so the area-damage scripts read alike. Inside each loop the new names must not shadow anything else in scope. In C#, reusing `zom` as a loop variable in several sibling foreach blocks is legal because their scopes don't overlap, and the same goes for `zomPos`. The comment's worked example (damage 20, radius 4, 1 unit away gives 12.5) still holds, since the formula is the same.

A test should pin that behaviour is identical. Place zombies inside the circle, outside the square, and in the square's corners but outside the circle. Check that only the circle members receive `OnBodyAttacked`, with the exact values the formula gives before the rename. Compilation also needs a look to confirm no leftover reference to the old names.